Two page-query result DTOs that are equal by content still compare as unequal after a JSON round trip. Their byte-array paging state is compared by reference, and the hash codes come from the array and list instances. Value equality and hashing should reflect content, so a deserialized copy equals and hashes like the original. The sample program should then check the whole L7 page with ==.

Today the generated Equals on the page-query result models calls PagingState.Equals(other.PagingState). For a byte[] that is reference equality, so a deserialized copy with the same bytes is never equal. GetHashCode has the same problem: it uses PagingState.GetHashCode() and Items.GetHashCode(), which are identity-based for arrays and lists, so equal objects hash differently. That is why the sample compares l7Copy.Items with SequenceEqual by hand and needs System.Linq. I want to compare PagingState with SequenceEqual, and I need a guard that other.PagingState is not null, because SequenceEqual throws on a null argument. Items gets the same guard where it is missing. For hashing I fold the bytes, and each item's hash with null items counted as 0, using Aggregate. That keeps the 41/59 pattern already in the code.

The same fix goes into each generated page DTO that has this shape. Once that is done, the sample can use == on the deserialized page, and the Linq import goes away. Tests should check that a round-tripped L4 page and L7 page compare equal, and that the L7 page hash codes match. They should also check that setting Items to null on the copy makes the copies unequal without throwing.